The customer edits panel no longer builds against the reworked shared context-menu and edit-type APIs. Its menu items still pass options the menu item view model has dropped (per-item property notification, the old tooltip and submenu argument names), and its icons still point at the old icon resource class. The edit-type check also does not match the base panel's contract, which now allows edits with no type. The panel should compile again and keep its current menus, hotkey hints and Custom-only filtering.

Today CustomerEditsPanelViewModel builds its menu items with the older ContextMenuItemViewModel signature. It passes propertyNotify: true on "New Folder", "Delete" and the hotkey items. It hands the Delete hotkey in as ActionKeyToolTip. It builds "Target Hotkey" with shortcutHintViewModel: null and subMenuItems. It takes icon names from nameof(Icons.…). Other callers are moving to a hotKey argument, and in one place a menu option argument (showMenu) is dropped, so the constructor has clearly changed shape. Going by this panel's new calls, it now takes children for submenus and has no propertyNotify. I'll check its exact parameter order before relying on the positional null I pass as the second argument to "Target Hotkey". That slot was named shortcutHintViewModel before, and I need to know which parameter it lands in now. The icon names should resolve against Images.CustomEdit and Images.TrashBin, and I still need to confirm those members exist.

The base EditsPanelBaseViewModel now declares CanHandleEditType(EditType? editType), so my override has to take the nullable type. I keep the body as editType is EditType.Custom. That pattern is false for null, so an edit without a type is not claimed by this panel. A null-guard branch or a separate overload would add nothing here, because the pattern already handles it.

Behaviour should otherwise stay the same: the same labels, order, splitters, icons and Delete hotkey lookup through AppActionService.TryGetHotkeyForAppAction(ActionKeys.DeleteSelectedItems). Tests should pin down that CanHandleEditType returns true for Custom and false for null. They should also check that the Delete item still carries the hotkey from that lookup, and that "Target Hotkey" lists the per-key items followed by a splitter and "Remove All".